The test file has leftover clutter. One import no longer seems to be needed, and one sign-in test's name mentions a social ID. It probably no longer describes what the test checks. Tidy the file so each test name matches its assertions, with no change in behaviour.

The sign-in test is named SignInAnswersNotSignedInAndSetsNoSocialId. From what it exercises after GameStart.Run and SocialPlatformsHelper.Init, it probably checks that sign-in and sharing both answer "not signed in". I'll rename it to say that, and drop the social ID part. Before I do, I'll read the body to confirm it no longer checks a social ID, so the new name is accurate. The using for Code.Client.Services looks unused. I'll remove it and make sure the test project still compiles.

In CheatControlsCallTheirActions, the local label exists only to be passed to Set for "_label". I'll pass the AddComponent result straight in, but only after checking that nothing later in that test uses label. None of this should change what the tests assert, so the existing tests passing unchanged is the check. No new test is needed.